When a donation's running total goes past the goal target, the client reports it as ordinary donation progress instead of a goal-reached event. Only a total exactly equal to the goal counts as reaching it. Totals at or above the goal should both count as the goal being reached, so listeners are not told the goal is still pending.

In the donation branch of PubSubClient, the check uses donation.DonationTotal != donation.GoalTarget to decide when to invoke channelPointsHandler with DonationProgressEventArgs. Only an exact match falls through to the other path, which probably raises the goal-reached event. A total that overshoots the target, which happens easily when a large donation lands near the goal, is reported as progress. That is wrong because the goal has already been met. The fix is to change the comparison to strictly less than. Below the target stays progress, and equal or above becomes goal reached. I don't need a separate overshoot case or any clamping.

For the test, I'll extend the existing emission with a third donation-progress message whose total is 120. The Donation helper probably uses a goal of 100, since 100 already yields "goal reached". The test should expect a second "goal reached" and no extra "progress". The 40 case must still be progress, and the "other" kind must still be ignored.